Signing out through SessionProperties.ClearState should expire only the session cookies the browser actually sent, honouring the configured cookie prefix. Today it probably writes expiry cookies for every known session name, including ones such as TempId that were never set. That adds needless headers and can clash with other applications that share the domain.

ClearState probably walks the full set of session cookie names and writes an expired cookie for each one, whether or not the request carried it. I want it to check HttpContext.Current.Request.Cookies and expire only the names present there. The names must be resolved through the same prefix logic that CookieName() uses, so that "IxAuth" is matched when cookiePrefix is "Ix". The production change probably sits in SessionProperties and still needs a look. I prefer filtering against the request over adding per-cookie flags, because the browser's own cookie list is the real record of what needs clearing.

The test sets the prefix to "Ix" and sends only IxAuth. It then asserts that TempId never appears in response.Cookies.AllKeys and that IxAuth's Expires is in the past. Building a real HttpContext outside a host probably needs ".appVPath" and ".appPath" set on the AppDomain. Because tests share that AppDomain state, the existing SetRequest helper in the common-web tests should set them too, so it behaves the same whichever test runs first.